The bottom sheets that list the user's accounts, and the add-account sheet that opens a credit union's tabs, have no shared way from the sheet base class to read the locally held accounts or to name navigation routes. Each sheet needs both, without the duplication that would come from wiring them in every sheet.

Today BaseSheetViewModel only forwards exceptions through OnExceptionAsync. It offers sheets nothing for reading the user's accounts and no route names. The new sheets probably each need both: the accounts sheet lists accounts, and the add-account sheet navigates to the AccountCreditUnionTab route and reports that it was opened from MyAccounts. I am adding two more partial declarations of BaseSheetViewModel. The first gives it a protected _localFinancialProvider field set to a LocalFinancialProvider. That provider returns the account handler's accounts without a refresh, by blocking on GetBankAccounts(false), so it could stall if it is called on the UI thread. The second gives it a nested sealed NavigationTargets class that derives from PageRegistration.NavigationTargets, so sheets can write NavigationTargets.MyAccounts directly.

I nest a subclass rather than copying the constants. That way the shell's route registration and the sheets keep reading one definition. The base class constructor is protected, so the class cannot be instantiated from outside, only derived from. With an instance field on the base, every sheet creates its own provider without needing registrations in the container. The other parts are registering the new sheet view models and the route, and mapping the contribution-year sheet. Tests should pin two things. First, that a sheet sees the provider's accounts, including null when the account handler returns nothing. Second, that NavigationTargets.AccountCreditUnionTab resolves to the registered route string.